The test world builder can lay track, place parts and build trains, but it cannot put cargo into a wagon or a character into a seat, and tests cannot reach an individual wagon. Tests for saving, loading and cargo handling need to start from loaded trains.

The World helper already builds a locomotive with followers, and these go through Level's contained-object list, so Wagon can look them up by loco.indexesOfFollowers. Nothing, though, lets a test fill a wagon's slots or get at one wagon to change its prefab. So I add a Contain method. It creates a PartStateData at the container's position with identity rotation, registers it with Level.AddContainedPartStateData along with its slot, and records the returned index. The index goes into indexesOfContainedCharacters when the category is "Characters" and into indexesOfContainedCargo otherwise.

Doing this at the state-data level, before Open, means the game loads the world the way it loads a save, and does not build live objects first. Wagon returns the contained part behind a follower index, so tests can rename a wagon or fill it. Tests should check that a crate and a seated girl survive a round trip.